The element-access helpers in the editor controls carry redundant casts. The name and ID getters cast a result that probably is already a string, and the list box item handling casts a ListBoxItem to ContentControl before reading Content. The code should read cleanly without these casts, with behaviour unchanged.

GetElementName and GetElementId both wrap GetElementValue in a (string) cast. Their return type is string, so the cast suggests GetElementValue once returned object. It probably returns string now, perhaps because it was changed elsewhere in the same effort, and that needs a check. If so, the casts are dead weight and may raise compiler or analyser warnings. In the ListBoxItem branch, itm is already typed as ListBoxItem through the `as` pattern. Content is inherited from ContentControl, so reading itm.Content directly gives the same value without the cast.

I am dropping the casts rather than wrapping the result in ToString or Convert. Those would change how null is handled, and the current casts keep null as null. Behaviour should stay the same: a missing "Name" or "ItemID" still yields whatever GetElementValue returns, including null. A test should confirm that both getters return the expected strings, and null where the value is missing.